If refilling the data grid throws after the grid has entered init mode but before the normal end-of-init call, the grid is left stuck in initialization, so later updates and refreshes misbehave. Init mode should always be closed, even when the refill fails partway through.

Inside the lock, the refill sets isEditing, calls doInheritedWork, then grid._beginInit. It commits or cancels any pending edit, swaps the data source, sets up language, and only then calls grid._endInit in the normal path. The finally block updates and refreshes gridControl1 and clears isEditing, but it never ends init. Any exception between _beginInit and _endInit therefore leaves the grid half-initialized. I can't simply move _endInit into finally. It has to run before the saved user grid settings are applied, and it must not run twice on success. It also must not run if _beginInit itself, or doInheritedWork before it, throws.

My plan is a local flag. I set it to true right after _beginInit succeeds and clear it just before the normal _endInit. In finally, I call _endInit only if the flag is still set, and I do that before Update and Refresh so they act on a grid that is out of init. One edge case remains: if _endInit itself throws, the flag is already false, so there is no second attempt. A test should make a step between begin and end throw, for example the language setup. It should check that end-init runs exactly once, and that on success it runs exactly once too.